Model classes in the NSX Policy bindings compare their unknown JSON fields by reference. Two objects deserialized separately from identical payloads, extra fields included, therefore compare unequal and hash differently. This breaks equality checks, dictionary lookups and de-duplication. Equality and hashing of the extension data should be based on its content, with hashes kept consistent with Equals.

In this model, Equals accepts the AdditionalProperties part only when both sides are the same reference, or when AdditionalProperties.Equals agrees. AdditionalProperties is an ExpandoObject, which has no value equality, so that call is also reference equality. GetHashCode mixes in the ExpandoObject's reference hash. The existing comment says this outright: separately read objects with identical unknown fields are unequal. The ExpandoObject itself cannot be compared by content, but the raw _jsonExtensionData it probably comes from is JSON, so I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That gives a content-based pair that stays consistent. Writing a recursive walker over the expando would be more work for no gain.

I keep the existing short-circuit guards: a reference match, and the non-null check on AdditionalProperties before the deep compare. If AdditionalProperties can be non-null while _jsonExtensionData is null, the null handling inside the comparer and the hash still needs a look. The comments that described reference semantics must go, because they would become wrong. The same fix applies to the sibling model classes, which use the same pattern. One leftover comment in VdsUplink still says "reference comparison" and should be reworded. Tests should deserialize the same JSON with extra fields twice and assert that the results are equal and have equal hashes. They should also assert that differing extra fields make the objects unequal.